The ILongitudeRotationTransformation COM interface declaration marks every method and the Name property accessors with MethodImpl using a raw cast of the integer 4096 to MethodImplOptions. That is hard to read: a reviewer cannot tell at a glance what option is meant without looking up the enum's numeric values, and it is inconsistent with how such interop declarations are normally written. The attributes should be expressed with the named enum member so the intent is obvious, while the compiled metadata and runtime behavior of the interface stay exactly the same.

Right now each member of ILongitudeRotationTransformation carries an attribute written as MethodImpl(((MethodImplOptions)(4096))). That covers the eight TransformMeasures and TransformPoints variants, the get and set accessors of the Name property, GetSpatialReferences and PutSpatialReferences. The doubled parentheses and the bare integer say nothing to a reader. In the MethodImplOptions enum the value 4096 is InternalCall, which is the standard marker on methods of an imported COM interface whose implementation lives outside managed code. So the code already does the right thing at runtime. It is just written in a form nobody would choose to type.

The fix is to replace each cast with MethodImplOptions.InternalCall. That member is the exact same constant, so the attribute blob emitted into metadata is identical and COM dispatch through this vtable-ordered interface is unaffected. I considered removing the attribute entirely, since the runtime treats ComImport interface members as implemented externally anyway. But that changes the metadata and departs from how the neighbouring interop declarations are probably written, so I'm keeping the attribute and only naming it. I'm also not combining flags or adding PreserveSig or similar. That would alter calling semantics, and the goal here is purely readability.

I need to keep everything else on each member exactly as it is. Method order matters because COM interfaces bind by vtable slot, so I won't reorder or drop anything. The parameter attributes also stay as they are: ComAliasName on Direction, the In attribute on inPoints in TransformPointsFI, MarshalAs BStr on the Name accessors, and MarshalAs Interface on the spatial reference parameters. The asymmetry where only TransformPointsFI marks inPoints as In is pre-existing. I'm leaving it alone because changing marshaling direction is a separate decision. Each property accessor needs its own attribute, so both the getter and setter of Name get the named form.

The same cast pattern probably appears on many other interfaces elsewhere in this file, given how mechanical it looks. It's worth a look to see whether those should be converted too, for consistency. For this task I'm limiting the edit to this one interface. The file already uses MethodImplOptions, so the System.Runtime.CompilerServices import must already be present and no using directive has to change.

For verification, the ideal check is that the compiled assembly's metadata for ILongitudeRotationTransformation is unchanged. A reflection-based test could enumerate the interface's methods, including the Name accessors, and assert that GetMethodImplementationFlags reports InternalCall on each one. It should also assert that method order and parameter marshaling attributes still match what they were. A simple smoke test would call Name and one TransformPoints variant through a real COM object, which would confirm the interop path still works.